The COM interop declarations in the BrideNo namespace give their TypeLibType, ClassInterface and InterfaceType attributes as bare numbers cast to short. Readers can't tell what 2, 0, 4288 or 0x1000 mean. These should read as named values with identical meaning, so the COM contracts stay self-explanatory and easy to review.

STCInviteAssistantClass is a ComImport coclass. It currently carries TypeLibType((short)2) and ClassInterface((short)0), and only someone who knows the enums can decode those. The value 2 is TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. Swapping in the enum members through the enum-typed constructor overloads keeps the metadata the same and makes the intent obvious. I'd rather do that than add comments next to the numbers, because comments can drift away from the code. The same pattern shows up across the namespace, so I'm fixing all of it together. The sibling coclasses get the same two attributes. The dual interfaces use 4288, which decomposes as FDispatchable | FNonExtensible | FDual. IServiceEntityEnum uses 128, which is FNonExtensible. The event source interfaces use InterfaceType 2 with TypeLibType 0x1000, which become InterfaceIsIDispatch and FDispatchable.

The one edge case is getting each decomposition exactly right, since a wrong flag would quietly change the interop metadata. The doc comment on _ISTCStreamQoSEvents says "InterfaceType 2", so it should use the enum name too. A test could reflect over these types and check that the attribute Value properties still equal the old numbers.